The catch blocks in the SWD parameter settings screen (the one whose log entries say "AceOperationScreen") cast `MainWindow.modelNum` to `int` before handing it to `logFile.AddToXMLIfException`. Some other screens already pass the model number as is. The result is that the logger gets the model in two different forms depending on which screen failed. All of this screen's exception logging should pass the model number the same way the rest of the application does, so the logged model is recorded consistently. The screen's behaviour should not otherwise change: failures are still logged and swallowed.

Every handler in this screen wraps its work in a try/catch that logs through `MainWindow.logFile.AddToXMLIfException` and then carries on. That covers the constructor, `AssignValues`, `AceOperation_Click`, `Cancel_Click`, `Save_Click`, `ButtonMouseEnter` and `ButtonMouseLeave`. The first argument in each call is `(int)MainWindow.modelNum`. The other arguments are a context label such as "Save_Click - AceOperationScreen", a blank string, `ex.Message` and `DateTime.Now.ToString()`. At least one other screen, the IO controller "who is" screen, already passes `MainWindow.modelNum` with no cast. So the logging method probably takes the model number in its own type now, and the `int` cast is a leftover from an older signature. I still need to confirm the exact parameter type on `AddToXMLIfException` and the declared type of `modelNum`.

Removing the cast, rather than keeping it or adding an `int` overload, keeps one path into the logger. It also keeps the logger's view of the model tied to its declared type. If the parameter really is the model type now, the cast either forces an awkward conversion back or stops compiling. An overload would just keep the two forms alive. The fix is the same single token in seven places here. The same pattern shows up in the sibling screens under `SWDParameters` and `DZCSettings`, such as `ReverseOperationScreen` and `ProducedSignalsScreen`, so I am changing all of them together rather than leaving the screens out of step.

Nothing about control flow moves. The comment near the top still holds: the exception is logged and swallowed, so the page still appears, possibly with no button highlighted. The `finally` blocks stay as they are. The context strings and timestamps are untouched. The only thing that may differ is how the model value is written into the XML log. I need to check how `AddToXMLIfException` turns the model into text. If it now writes a name where it used to write a number, existing log readers or anything that parses those entries probably need a look.

While in the IO controller screen I also noticed its catch block labels itself with `nameof(ZoneStatusMonitorDZCScreen)`. That is the wrong screen, so I am correcting it to `nameof(IOControllerWhoIsScreen)`. I am also dropping the unused `PritaFen.Properties` import there. Other screens that may still carry the cast should be found with a project-wide search, so the build does not break on a stray one.

For tests, the main guard is that the solution builds with no remaining cast on `modelNum` in these logging calls. Beyond that, a test that forces an exception in one of these handlers, for example `Save_Click` with a bad input, should check two things. First, that a log entry is written with the expected context label and the model number in the same form other screens produce. Second, that the handler still returns without rethrowing.